The trail renderer script routes every vector copy and update through a shared `tempVec` field. This makes the per-frame position shifting and drifting harder to read than it needs to be, and adds a piece of object state that serves no purpose. I'd like the code simplified so each assignment reads directly. The visible trail must look and behave exactly the same as before.

Right now `TrailLineRenderer` keeps a `Vector3 tempVec` member and uses it as a staging slot everywhere. In the setup loop and when a new point is added, it stores `getTrailDirection()` into `tempVec` and then copies that into `directions[i]` or `directions[0]`. When shifting old points, it copies `positions[i-1]` and `directions[i-1]` through `tempVec` into index `i`. In the drift loop it loads `positions[i]`, adds `directions[i] * Time.deltaTime`, and writes the result back. `Vector3` is a struct, so every one of these round trips is a plain value copy. The intermediate step adds nothing.

I plan to delete the field and write each statement directly. That means `directions[i] = getTrailDirection()`, `positions[i] = positions[i-1]`, and `positions[i] += directions[i] * Time.deltaTime`. The last one is the only line where semantics could matter. Compound assignment on an array element of struct type modifies the element in place, so the behaviour is the same.

I looked at whether a local variable would be better than the field and decided the code doesn't need one at all. The loop bounds, the `allPointsAdded` logic and the `SetPosition` calls stay as they are. Before removing `tempVec`, I still need to check that no other part of the file reads it. A test should pin down that, over a sequence of frames, the trail positions and directions match what the current code produces, including the ramp-up while `currentNumberOfPoints` is still growing.